Text assets cannot be read back as strings: `AsString` accepts the wrong kind, so it throws where it should return text. Also, a texture's local copy is not dropped when its `TextureReference` unloads, so the next `LoadTexture` may not look in the cache or convert again.

`AsString` returns text only for `AssetType.XYML`, `LINK` and `COLOR`, and every other kind reaches the throw. The kind that carries plain text is `AssetType.TEXT`, so that is the member the check should name. `LINK` and `COLOR` stay as they are. A null `data` should still reach the throw. In `OnChangedViewStatedHandler`, `texture` is cleared only when the state is `TextureState.HIDDEN`. The state the reference reports on unload is `TextureState.unloaded`. I match that member exactly, even though its lowercase name is unclear.

The fix is to point both checks at the right members. I do not add a mapping layer. Other callers that use `XYML` or `HIDDEN` probably need a look too. The comment above the handler still says "HIDDEN" and should be reworded to match.

Tests should pin down these cases:
- `AsString` on a `TEXT` asset with data returns the string.
- `AsString` on an `IMAGE` asset, or on an asset with null data, throws.
- The handler nulls `texture` on `unloaded` and does not clear it on other states.